The template manager cannot currently be opened on a project's template and used. It should show the template tree, let a user add a table and a field through its own dialogs, and save the template to a file. Then the library works as an example of a template editor.

The designer code for `templateTreeView` sets `CheckBoxStyle` to `TemplateTreeView.CheckStyle.CheckBox` and `InitialCheckBoxState` to `TemplateTreeView.InitialCheckState.Visible`. Those members probably don't match what the tree view's enums offer now, so I still need to check them in `GALMETRA.DataManagement.Data.Design`. The values that do fit are `CheckStyle.All` and `InitialCheckState.ComponentIsVisible`. The latter ties the initial tick to whether the component is visible. That suits a manager that also sets `ShowInvisibleNodes = true`, because hidden nodes are listed with their state shown. I'd rather correct the designer than add aliases to the shared tree view, which other forms use. The other designer settings stay as they are: drag and drop, the context menu, no dynamic search, and unexposed nodes hidden.

This view also depends on `FormAddTable` and `ExportTemplateForm`, which have to exist for the toolbar buttons to work. A test should open `TemplateManagerView` on a fresh project through the shell. It should add a "Pumps" table, select it in the tree, add a "Rate" field, and save as a `.tmpl` file. It should then assert that the table, the column and the file all exist.